When a document file is copied outside the app, the copy has the same id as the original and is correctly reported as unopenable. After that copy's document is discarded and reloaded, the duplicate-id error may be lost. The copy must stay reported as unopenable, so two files never claim the same document identity.

The only change is a new test in ProjectTests. It creates a project with one structured document "A" and saves it. Then it copies A.strdoc to B.strdoc on disk and reopens the project. Because the copy carries the same document id, B.strdoc should report IsDocumentOpenable as false. The case I worry about is DiscardDocument. Discarding probably drops the cached document and its load state. The next query would then reload it, and if the duplicate-id check runs only once when the project opens, the reload could treat B as valid.

The test asserts unopenable both before and after copy.DiscardDocument(copy.Document). That pins down that the duplicate-id error survives a discard and reload. Asserting the "before" state also matters: it shows the duplicate is detected to begin with, so the later assertion tests persistence and not just a missing check. If this test fails, the fix probably belongs in the file's reload path, which still needs a look.